The card-data tests for issue 21 have drifted. Some check things that are not card data, namely the integrated chips switch and the anti money laundering filters. One passes only because a database call fails. The cashier recharge is covered through two separate entry points, and the card track data has no test at all. I want the suite trimmed to card data. The cashier recharge should be covered end to end from nothing-to-pay up to the out-of-gaming-day refusal. The track data should be covered in both directions. That way regressions in card numbers and recharges show up without a database.

The test class now opens with a chips test built on `FeatureChips.IsIntegratedChipAndCreditOperations` and also holds an anti money laundering test built on `Accounts.CheckAntiMoneyLaunderingFilters`. Neither reads or changes a `CardData`, so they sit oddly under a header that promises card data. I drop both and rewrite the header comment to list what the class actually covers: the redeem with the external control check, block and unblock, the recharge, the card track data and the cash-out vouchers. Whether those two checks deserve tests elsewhere still needs a look, but they do not belong here.

The block test ends with a C2GO unlock from the casino integration. It wraps `ProceedToBlockUnblockAccount` in `Record.Exception`, because the operation goes on to need the cashier session from the database. It then asserts on reasons that were cleared before that failure. That passes only as a side effect of the failure and would shift if the order inside the operation changed. I cut that part and keep the plain round trip, where the same source blocks and unblocks, leaving `Blocked` false and `BlockReason` at `NONE`. The test name changes to match.

The recharge is now tested twice. One test calls `Accounts.DB_CardCreditAdd` directly with a session whose gaming day is two days old. The other calls `Accounts.CommonRecharge` with nothing to pay and a null transaction. I fold them into one test that goes through `CommonRecharge`, the cashier entry point. It first shows that nothing to pay returns false with `_warning_zero` set and an empty error text. Then, with `amount_to_pay` at 100 and `GamingDay.Enabled` on, the same call returns false, `_warning_zero` is false, and the error code is `ERROR_RECHARGE_OUT_GAMING_DAY`. The card carries account 7, the session is a `USER` with the stale gaming day, and the draw is `ParticipateInCashDeskDraw.Default`. `CommonRecharge` gets a real `DB_TRX`, which means a `using Bralavia.Database`. Probably the transaction is not opened before the gaming-day check, so the refusal still comes before any read. I should confirm that. I call `Resource.Init("en-US")` first, since the warning path probably looks up resource text. The general parameter reset moves into a `finally` so that a failing assert cannot leak `GamingDay.Enabled` into other tests in the `Core` collection.

The new test covers the card track data. With `Site.Identifier` at 12, `CardNumber.MakeInternalTrackData(12, 345)` turned external as a `MOBILE_BANK` card must give exactly twenty digits. Turned back, it must give internal "0012000000345" and the same card type, and `ExternalTrackDataBelongToSite(12, …)` must hold. Replacing the last digit with 0, or with 1 if it was already 0, must make `TrackDataToInternal` fail, which pins down that the external form carries some check.

The site edge case matters most. A `PLAYER` card made for site 13 converts to external fine. Read back through the two-argument `TrackDataToInternal`, it returns false yet still fills in "0013000000345", and `ExternalTrackDataBelongToSite(12, …)` is false. So "not ours" is distinct from "unreadable", and the test should keep both facts. The site identifier is again reset in a `finally`.

Nothing outside this file has to change. The remaining tests, the redeem amounts and the cash-out vouchers, stay as they are.